In the TALRENIX report pages, the pay cycle filter does not match stored cycle codes. Each selected cycle reaches the query parameters still wrapped in single quotes, so reports filtered by pay cycle come back wrong or empty. Each cycle should arrive as a plain code.

Right now the page fills `queryParams.PayCycleList` by splitting `sCycle` on commas and adding each piece as it is. `sCycle` is a quoted, comma-joined string, probably built by a helper like GetValue, as a comment on another page notes. So each item keeps its surrounding apostrophes, for example `'M'` in place of `M`. Whatever consumes `PayCycleList` probably adds its own quoting or parameters, so the codes never match. I'll strip the quotes per item with `Trim('\'')` after the split. I won't change how `sCycle` is built, because other code may still rely on the quoted form. `Trim` removes only leading and trailing apostrophes, so an inner one is kept. Items with stray spaces around them would still fail, so that needs a look.

The same split appears on several other report pages and each needs the same fix. `CategoryList` and `SectionList` are split the same way, and I should check whether those sources carry quotes too. A test should pass in a quoted list such as `'A','B'` and confirm the list ends up as A and B. It should also confirm that an unquoted single value comes through unchanged.